On Mono, the DOWNLOAD and DOWNLOADED check-box columns in the grids are bound to integer fields holding "1" or "0". They show the wrong state and do not toggle properly. Users need these flags to display and change correctly when running under Mono.

Right now the designer creates these columns as plain DataGridViewCheckBoxColumn, and they are bound to integer fields. The configured TrueValue/FalseValue are "1"/"0". Mono's check-box cell only draws and toggles bool values and ignores TrueValue/FalseValue, so an int column shows the wrong state and clicking it does not write 1 or 0 back. The same pattern appears in several forms, so I want one reusable column subclass rather than per-grid CellPainting or CellContentClick handlers.

The cell draws the checkbox itself by comparing Value with TrueValue as strings, because the bound value may be an int or a string. For toggling it first calls BeginEdit and then EndEdit before it sets Value, so any existing CellBeginEdit handler can still cancel it, and it respects ReadOnly. Every designer file that uses these columns has to switch its constructor call, including this one with its two columns. A test should pin down three things: the painted state for 1 and 0, toggling that writes the opposite value, and a click that is cancelled by CellBeginEdit leaving the value unchanged.